The cloud client sends the device name as its user agent, and a blank user agent is rejected. On a device or test host where the manufacturer and model are empty, cloud calls fail. Cloud syncing should work regardless of the device name, and tests should not need to fake it.

Right now the CloudTests constructor saves Build.Manufacturer and Build.Model, overwrites them with "Maker" and "Phone", and restores them in Dispose. The comment explains why: the cloud client uses the device name as its user agent, and that name may not be blank. This works around the real problem only inside the tests. Any real device that reports an empty manufacturer or model would hit the same failure.

I'll fix this in the cloud client rather than in the tests. When the device name is blank it should still send a valid, non-blank user agent. With that in place, the test no longer needs to swap the Build fields. I'll drop the save and restore of Build.Manufacturer and Build.Model from the constructor and Dispose, along with the backing fields. The preference cleanup and _service.Dispose stay as they are. The tests then run against whatever name the host reports, probably empty, and they should still pass. That pins down the behaviour. It is worth a look whether any other test relies on these Build values.